Scene classes call the scene manager's navigation methods (Back, Change, Add) in more than one way. Some discard a return value with `_ =`, and others use a bare `Manager`. The Pvp Defense scene should call Back, Change and Add on `Sys.Scene.Manager` the same way the other scenes are being aligned to.

In the Pvp Defense scene, OnNextScene and OnAddScene already go through `Sys.Scene.Manager`. Each call is written as a discard assignment, `_ = Sys.Scene.Manager.Back(result_)` and the same for Change and Add. Other scenes are being moved to plain `Sys.Scene.Manager.X(...)` statements. Examples are Dialog, Dispatch SelectDevil, BattleParkParty and the Pvp DefenseDevilSelect scene, which had the same `_ =` form. The discard tells readers the calls return something worth ignoring, and it no longer matches the rest of the codebase.

The fix is to drop the `_ =` and keep the calls unchanged. The behaviour of Back with `result_`, including the branch that copies type and normalizePos from `model_.arg`, stays the same. I still need to check that the manager's current signatures make a plain statement call compile. If Back, Change or Add return a task or value that matters, dropping the discard could bring back a compiler or analyzer warning. A test should confirm that an empty sceneId goes back with the filled result and a non-empty one changes scenes.